The generic name `num` turns up across several scripts with different meanings. In `SmallBoat` it is a run counter whose parity picks the direction of the boat's trip, and the name hides that. The field should say what it counts, so readers can follow the back-and-forth logic.

In `SmallBoat`, the field `num` starts at 0 and is incremented each time `BoatMove` runs. When it is odd, the tween is set from `nowPos` to `targetPos`, so the parity decides which way the boat goes. At the end of the routine a fresh `BoatMove` coroutine is started, which means the counter only grows. The comment already explains that only its parity matters. The name `num` says none of this. I will rename it `runCount` and update the comment to match. I will not switch to a boolean toggle, because that would change the logic and this should be a pure rename.

No behaviour changes. The initial value, the increment and the `% 2 == 1` test all stay as they are. I will probably rename `num` in other scripts in the same pass, as `index`, where it means a random pick or an array position. A quick check that the boat still alternates direction is enough to confirm nothing changed.